The game pages' code-behind spells out fully qualified names such as BralaRia.ClassManager.Model.wap2_games_chat_Model and System.EventArgs even where the short names are available. This clutters the code and makes it harder to read. The wanted outcome is shorter, consistent type names with no change in behaviour.

In the chat page, the listVo field is a List of BralaRia.ClassManager.Model.wap2_games_chat_Model. The bookVo local is declared and built with that same long name, and Page_Load takes a System.EventArgs. Elsewhere in the games pages the same thing shows up for System.DateTime, System.Convert, System.Exception, System.Web.HttpUtility, PubConstant and the BLL classes. Some of these pages already use short names like wap2_games_chat_BLL, so the matching using directives are probably present in most files. The problem is only noise.

I will replace the qualified names with their short forms in this file and in the sibling pages. Before dropping a prefix in any file, I still need to check that the file imports the namespace: System and BralaRia.ClassManager.Model here, and BLL or System.Web in the others. I also need to check that no other imported namespace has a type with the same name, which would make the short name ambiguous. Nothing changes at runtime. A clean build of the site is the real test, and the existing page behaviour should stay the same.